When a saved car trip is opened again, the form does not show it: the amount and other fields stay empty, and saving adds a second trip instead of updating the first. The trip's revenue/expense type is not restored either. Reopening a trip should show and update it.

When the list of trip ids is empty, the load code calls btn_new_Click. When it has rows, it does nothing to load the trip at the current position. As a result, browse_trip never holds the saved record. The fields stay blank, and btn_save_Click probably treats the form as new and inserts a second row. Fill_Fields already copies browse_trip into the controls, so I only need to supply the record. I'll add a DAL read, Trip_Get, that returns a full TRIP with TRP_ID -1 when the row is missing. In the else branch I'll load the record for dt_ids.Rows[bs.Position]["trp_id"] and then call Fill_Fields.

Fill_Fields also never sets cbo_type, so a reopened trip would be saved with whatever type the combo defaults to. I'll map TRP_TYPE 8 to index 0 and anything else to index 1. I'll set it near the top, before the currency, so any handler it fires runs before the rest of the stored values are written. That ordering still needs checking. A test should save a revenue trip, reopen it, and check that the amount shows. It should then change the amount and save, and confirm there is still one trip for that car account, with the new amount and type 8.